When a contract document folder is moved in Office 365, the old folder is deleted as soon as it has no files at its top level. Subfolders are not taken into account. If moving a subfolder fails, that subfolder is still sitting inside the old folder, and it gets deleted along with its parent, taking any documents it holds with it. This applies both to the root folder being moved and to each nested level. The old folder should only be removed when it has no files and no subfolders left, so that nothing whose move failed is lost.

Both deletion points work the same way today. One is the root folder block that uses ConDocRootFolder.DocumentURL. The other is the recursive MovetheSubFolderDocuemntinO365, which uses OldSubFolder. Each loads the Files collection of the old folder, runs ExecuteQuery, and deletes the folder when fileRootCollection.Count() is zero. The comment at the root block even says this outright: a subfolder whose move failed is deleted with its parent. That is the bug. A failed child move leaves the child folder in place, and the parent check ignores it.

The fix is to also load the Folders collection of the same server-relative URL and add it to the same batch before the single ExecuteQuery. The delete then goes ahead only when both counts are zero. This keeps it to one round trip at each site. I considered having the recursive call report failure back to its caller. That would need the string return value to be parsed and would miss children left behind for other reasons. Checking what is actually there in SharePoint is more direct and covers every case.

There are edge cases to keep in mind. A successfully moved child removes itself before the parent checks, so a fully successful move still deletes the parent. An empty leftover subfolder now blocks deletion too, which is acceptable because it leaves things in place rather than losing them. Anything in the Folders collection counts, so a hidden system subfolder such as "Forms" would also block deletion. That probably only matters at a library root, but it still needs a look. The comments at the root block and in the method summary have to change to describe the new rule. A test should cover three cases: a child whose move fails keeps both the child and the parent, a parent with only subfolders is not deleted, and a fully moved tree is deleted.